In the frm_Pedidos_Conferencia_Entrega order delivery check screen, the loops that colour the product grid rows use a loop counter `Linha` whose type is never declared and is left to inference. The counter should be declared explicitly as an integer, matching the other forms, so the code is clear and passes stricter compiler settings.

Two places in this form colour the rows of dgv_Produtos. Each loops `Linha` from 0 to RowCount - 1 and sets each row's DefaultCellStyle.BackColor to MistyRose when X_Ocultar_Conferido is set, or to another colour otherwise. `Linha` is not declared in the For statement. VB therefore infers the counter's type, or it reuses a variable of that name if one is in scope, which I should check. That is fragile under stricter option settings, and it hides the counter's intent. frm_Aviso_Estoque_Minimo is getting the same treatment, so this is a consistency pass across forms.

The fix is to declare the counter inline as an Integer in both loops rather than adding a separate Dim. An inline declaration keeps the counter local to each loop. The bounds already work with an empty grid: RowCount - 1 is -1, so the body does not run. Behaviour should not change. A quick check is to open the form with both values of X_Ocultar_Conferido and confirm the rows get the same colours, and that the project builds with no warning about `Linha`.